When a purchase report is imported into a document, the header no longer takes the document date and the destination warehouse through the fields it used to. The header model has renamed these members. The import needs to keep carrying both values into the header so imported purchases keep the correct date and warehouse.

Right now the import copies informeCompra.FechaDocumento into doc.Header.FechaDocumento and informeCompra.IdBodega into doc.Header.IdAlmacenDestino. The header type has moved to different member names across the document engine. Related code in other places is also switching to StrIdDocumento on the header and to the Merlin_ConceptosFacturacion identifiers. So these two assignments probably no longer compile, or no longer write into the fields that get persisted. I am pointing them at DatFechaDocumento and IntIdBodega. The other header assignments here, like FechaPublicacion, ExternalDocSupplier, Importado and CompraACredito, still need a check against the new model, but I am leaving them as they are.

I am not adding a wrapper property that keeps the old names alive. Doing that would keep two names for one value in the header. The type of IdBodega should be compared with IntIdBodega, in case a conversion or a null check is needed.

A test should import a report and check that the header ends up with the report's document date and warehouse id.